The vehicle card module shows no settings panel in the shell's module settings view. Its controls are only offered for the Running settings type, and the shell never asks for that type, so the panel stays empty. The card should appear there, as the maps module's panel already does for Maps.

When the shell builds a module's settings panel, it calls GetModuleControls on the IAutoGRAPHModule several times. Each call uses a different SettingsType with ElementType.CommonSetts, and each falls back via `??` only if the one before returned null. Server is tried and then Maps; the Maps call covers the maps module, which puts its panel under that type. The vehicle card answers only for SettingsType.Running, so every probe returns null and moduleControls stays null.

The fix that follows the existing pattern is one more fallback for SettingsType.Running, placed last and with the same arguments, so modules that already answer for an earlier type keep their current panel. The call sits inside the existing try, so an exception from it goes through the same catch. The order matters: a module that returns controls for both Maps and Running keeps the Maps panel. A test should check that a module answering only for Running now gets its controls shown, and that modules answering Server or Maps are unchanged.